Sending interview start notices misreports two situations. When there are no candidates to email, the run counts as a failure, interviewers are never notified, and the user is asked to correct an account for no reason. When the user stops the send partway, the same "correct the account and resend" prompt appears as if something had gone wrong. An empty candidate list should count as success, and a cancelled send should not trigger the prompt.

Today SendStartInterviewNoticeEmail calls SendEmailMessage whenever _sendMailMsgEmployeeList is not null, even when it is empty. In that case nothing is sent and the result stays false. Because interviewer mail is gated on `result && _sendMailMsgInterviewer != null`, interviewers are then skipped too. The comment even describes this as a failure. I will add a Count > 0 check to the guard so an empty list takes the same path as a null one. I am assuming the existing else-path sets result to true there, since the comment already says null lets interviewer mail go directly; I should confirm that. Changing the guard is cleaner than special-casing empty lists inside SendEmailMessage, and it keeps that method's meaning of "sent something".

Separately, the caller shows ShowAlertDialog whenever flag is false, and that includes runs the user stopped. _isStop already records cancellation, so I will also require !_isStop before prompting. An unknown send type that was not stopped should still prompt. I will update all three comments. Tests should cover: an empty list with an interviewer present, where interviewer mail is sent and the result is success; a stopped run, where no dialog appears; and a normal failure, where the dialog still appears.